The site-building method in the client provider logic stores a new Site in a local variable only to return it on the next line. That extra step adds noise. The method should return the constructed Site directly, with identical behaviour.

Right now the method maps entitlementToken.SiteInfo.Gateways into Gateway objects, with the protocol name lowercased. It then builds a Site from name, shortName, the allocated IPv4 and IPv6 addresses, the gateways, EntitlementBasedRouting, routes, excludedRoutes and spaConfigWithMode. It assigns that Site to a local named site and returns it straight away. The local is never read anywhere else, so it adds nothing. It is the kind of thing a style analyzer flags as a simplifiable return.

I'll return the constructor call directly and keep the argument order exactly as it is, because any reordering could silently swap fields. There are no edge cases, since evaluation order and the exceptions that can be thrown stay the same. Existing tests that check the returned Site's fields should pass unchanged. No new test is needed beyond confirming it still builds.